Two locations of different kinds can get the same unique ID when their kinds share the low byte of their type code. For example, loop 3 on panel 2 of network 1 collides with line 3 on board 2 of panel 1 of network 0. Such locations then compare as equal. Every kind needs its own distinct ID.

Right now CreateUniqueID keeps only the low byte of values[0] as the type and shifts the packed value from xCreateUniqueID56Bit left by 8. Some kinds share that low byte. When their packed levels also come out the same, as they do for the NetworkPanelLoop and NetworkPanelBoardLine examples, the two full IDs are identical. So the type part has to carry the whole type code, not one byte of it.

The packed levels take at most 40 bits, so I can shift them left by 24 and keep the low 24 bits of values[0] as the type code. That still fits in 64 bits. I'd rather widen the type field than try to reshuffle the codes, because that fixes the collision for every kind at once. Two things still need a look. The implementations should probably be checked to confirm none packs more than 40 bits. Anything that stores or decodes these IDs probably needs checking too. The level-less kind's comment should say "type code" instead of "type byte". A test should build the loop and the line described above and assert that EqualsIgnoreExtras returns false for them.